After a successful install, the installer window stays open instead of going away. When an install fails, the user sees a short error but has no easy way to pass on the full exception details. The window should close on success, and clicking the error should copy those details to the clipboard for bug reports.

The window's constructor creates a `MainWindowViewModel` as its DataContext. That view model runs the install and reports `Progress`, `ErrorMessage` and `ExceptionText`, and it raises `InstallCompleted` on success. By design it uses no WPF type, so it can run under Mono and in tests. It therefore cannot close the window or touch `Clipboard` itself. Those two jobs belong in the code-behind. I subscribe to `InstallCompleted` right after setting the DataContext and call `Close()`. I also add a mouse-button handler that copies `ExceptionText` to the clipboard.

The handler sets `e.Handled` so the click does not also reach the window's drag handling in `OnMouseLeftButtonDown`. `Clipboard.SetText` probably throws on a null string, so the XAML should wire the handler only to the error element that is visible when there is an error. That element also needs the `ToolTipCopyToClipboard` tooltip and the handler hookup, which still needs a look. WPF does not run in the tests. They should pin down the view model side instead: a successful install raises `InstallCompleted`, and a failed install leaves an `ExceptionText` that names the channel.